Choosing a valid background-music file for a panorama can be wrongly refused, because the folder-containment check disagrees with where the music file itself resolves. Valid names inside the music folder should be accepted, while names that escape it stay refused.

Right now bgmRoot is built from OssHelper.MapPath("panoBGM"). bgmPath is built from OssHelper.MapPath("panoBGM/" + bgmName). Both go through GetFullPath, and the root is trimmed and given exactly one trailing separator before the StartsWith test. The two calls hand MapPath differently shaped inputs: a bare folder name for one, a slash-terminated prefix for the other. I still need to look at how MapPath treats a name with no trailing slash. It probably resolves it along a different route than a "panoBGM/..." key, so the root may not be a prefix of a perfectly good bgmPath, and legitimate files get rejected.

The smallest fix is to pass "panoBGM/" for the root as well, so both values come from the same kind of input. I am keeping the TrimEnd plus single separator, so a sibling folder such as "panoBGMx" still fails the check. I prefer this to special-casing MapPath, because the rest of the comparison logic is already correct. A test should pin two things: a plain file name in panoBGM is accepted and the xml gets updated, and a name using ".." to leave the folder is still refused.